In the Android Firebase service code, several local variables have names that say nothing about what they hold: `databaseReference1`, the misspelled `b1Referance`, and a generic `val` for a notification. Rename them to describe their contents so the vote-writing, mark-reading and notification-listing code is easier to read and maintain. Behaviour must not change.

This is a pure readability cleanup. In the vote-saving method, a second reference to `Constant.VotesKey` is called `databaseReference1`, which only says it is the second reference and not that it points at the votes branch. I'll call it `votesReference`. In the method that reads a branch for a user and mark, the child reference `databaseReference.Child(userId).Child(mark)` is named `b1Referance`. That name is unclear and misspelled, so `markReference` fits better. In the notifications loop, each snapshot is turned into a `NotificationObject` held in `val`. I'll rename it to `notification`, which also reads better where its `notificationID` is set and it is added to `ret` with its `time`.

Each variable is local to its block, so I only need to update its uses inside that block. Nothing else in the file or project can refer to these names. I'll check that `votesReference`, `markReference` and `notification` don't clash with other locals or fields in the same scope. I'm leaving the Firebase calls, child paths and listeners untouched. No new tests are needed beyond confirming the build passes and the existing vote and notification flows behave the same.